The routine that packs a byte array into 32-bit ints (four bytes each, little-endian) gives wrong results. It throws index errors on longer inputs, loses the last group, and mishandles lengths that aren't a multiple of four. It should return one correct int per four bytes, with a final partial group included.

Right now the array is sized with bytes.Length / 4, so a trailing partial group has no slot. When a new group starts, the code writes the running sum into sections[i], the byte index, rather than the group index. With 8 bytes that means writing sections[4] into a two-element array. Because the write happens only when the next group starts, the final complete group is never stored. The leftover branch uses sections[++k], but k was already incremented when the group began, so it runs past the group too. The weighting uses Math.Pow and a double-to-int cast. That is inexact in spirit, and it weights the bytes by 1, 2, 4 and 8 instead of by powers of 256.

I'll round the size up with (Length + 3) / 4. I'll store the previous group at sections[k] before k advances, skipping i == 0, and always store the last group at sections[k] when k >= 0. An empty input then returns an empty array. I'll shift by 8 * j instead of using Pow, so a top byte of 128 or more simply becomes a negative int. Tests should cover lengths 0, 4, 5 and 8, and a 0xFF top byte.